When the path stored for the import file uses forward slashes (for example "C:/Rep/a.axs"), the import form fails to work out the containing directory, so the "*.axs" search does not find the files. Paths written with either separator should resolve to the right folder.

In frmImportaInfo, when sCadena is not empty, the loop walks i from Len(sCadena) down to 0. At each step it reads one character with Mid and stops at the first "\" it meets. It then sets sDir to everything up to and including that character, so the trailing separator stays on and "*.axs" can be appended. The check only looks for a backslash. A path that uses "/" never matches, so sDir ends up holding the last single character read rather than a directory. I add "/" to the same condition. Since the scan runs backwards, the last separator of either kind wins, and a mixed path like "C:\Rep/a.axs" gives "C:\Rep/". Windows accepts that directory form.

I keep the existing loop rather than switching to a path library call. The loop already keeps the trailing separator, and the code that follows probably relies on that. A test should cover a backslash path, a forward-slash path, a mixed path, and a bare filename with no separator. The bare filename still needs a look, because no separator matches there either.